In the attribute editor opened from a shape's context menu, adding a second attribute row and typing its name does not leave each row with its own name. The text typed for the second row should name only that row, so both attributes survive, in order.

The editor in GraphicsEditAttribute is opened through the shape's OnEditAttribute context-menu item. New rows come from btnAddRow, and their names are typed into valueTextBox. The likely cause is that after btnAddRow adds a row, the value text box still edits whichever row it was tied to before. Typing the second name then overwrites the first attribute instead of naming the new one. I still need to confirm this in the dialog code. The fix I prefer is to make the newly added row the one being edited as soon as it is created. I would rather not rename rows afterwards or copy the text across on close, because the link between the text box and the current row should simply move with each add. Edge cases to check are a first row added with nothing selected, and rows added with no name typed.

The regression test builds a box on a root rectangle and opens the canvas. It answers the modal dialog by adding a row, typing "attrOne", adding another row, typing "attrTwo", and pressing btnClose. It reaches the menu through a right mouse-down on the box. It then asserts that the box's Attributes values are exactly "attrOne" then "attrTwo", which fixes both the count and the order. Finally it closes the owner window so later tests start clean.